The estimated-tax penalty test sets the wrong expectation for its RecType 2 penalty-period rows. Quarters 2 to 4 are each short, and the rate changes from 5% in 2022 to 7% in 2023. The test should expect the rows the calculation ought to produce, so it guards the right behaviour.

The test takes the EstPayInd rows with RecType 2 and asserts their InstNo sequence is 2, 3, 4, 4. That means one row each for quarters 2 and 3 and two for quarter 4. The comment beside it says something else. Quarters 2 to 4 are each 500 short, and the rate is 5% through 2022, then 7% in 2023 up to the 04/18/2023 due date. So a quarter whose underpayment runs across the year boundary should get one row per rate period. Quarters 2 and 3 both fall due in 2022 and run into 2023, so each needs two rows. Quarter 4 probably falls due after the rate change, so it needs one.

The right expectation is therefore 2, 2, 3, 3, 4. I am only fixing this assertion. The RecType 1 sequence, the Result check and the rest of the test stay as they are. The test should pin down that each installment running across the rate change is split at the rate change, and only at the rate change.

I still need to check that the penalty calculation really emits rows in that order. If it does not, the calculation is at fault and needs fixing, not this test.